In the factory method that builds a new area–server relation item, the local variable is named `AFunc`. The name looks left over from a function-definition manager and misleads anyone reading the code. Give it a name that matches the area/server relation it holds, with no change in behaviour.

CreateCtrlItem calls Initialize, constructs a CAreaServerRelationDefine from m_SysConfigRole and m_ChildManager, and passes it to NewItem. It then assigns RID from GetNewID and SN from GetSn, both keyed on TAreaAndServerRelation, registers it with AddItem, and returns it. All of that is correct. The only problem is the local name `AFunc`, which suggests a "function" object. A reader could wrongly think the method builds something other than an area–server relation. I'll rename it to `AreaServer`, which says what the object is.

The variable is local, so the rename touches only this method's body: the declaration, the NewItem, RID, SN and AddItem lines, and the return. Call order, arguments and the returned object all stay the same. Other managers may use the same pattern, but I'm leaving them alone here. No new test is needed beyond confirming that the file compiles and that existing behaviour around Create is unchanged.